The staff reader in our save parsing code has two misleadingly named length constants. The one sized for the fifteen-byte per-job preference array is named as if it measured a first-name field. The one used for the ten bytes read at offset 10 of staff and manager records is named as if it were a surname field. Anyone reading the record layout or the preference ranking code is pointed at the wrong fields. The names should describe what the bytes actually are, with no change in behaviour.

The class has two constants with the wrong names. FirstNameBeforeLength is 15, and its doc comment already calls it the length of a job preference array, one byte per job. It sizes three things: the loop that checks that fifteen consecutive bytes are each between 1 and 0x14, the slice returned from that scan, and the pattern in TopPreferenceJob that only ranks arrays of exactly that length. SurnameBeforeLength is 10, and its only uses slice ten bytes at record + 10 (and m + 10) when building the staff and manager records. Nothing in those paths has anything to do with names. That block holds the formation data, so I'm renaming the constants to JobPreferenceLength and FormationsLength.

I'm renaming them rather than adding new, correctly named constants next to the old ones. Two names for the same value would invite drift, and both constants are private, so nothing outside the class can depend on them. I'm keeping the values, 15 and 10, exactly as they are. The existing comment on the preference constant already reads correctly, so I'm leaving it. The comment in TopPreferenceJob about fifteen bytes stays accurate as well. NoCommonName and the contract offsets aren't affected.

This should change nothing at runtime: the same offsets and lengths are read, and the same bounds are checked. If the existing tests cover the preference scan, TopPreferenceJob's null result for arrays that aren't fifteen bytes long, and the ten-byte slice in staff and manager records, they should pass unchanged. If the length check in TopPreferenceJob isn't tested yet, a small test feeding it a 14-byte array and a 15-byte array is worth adding.